Listing a tenant's custom fields only works for one custom field entity at a time. A caller that wants all of the tenant's custom fields across every entity cannot get them in one request. Omitting the entity should return every entity's fields, paged and sorted as usual.

Right now GetAll filters on tenant, not deleted, and an exact match of CustomFieldEntityId against the passed customFieldEntityId. A null or empty id therefore matches nothing, or only rows with a null entity id, so there is no way to ask for everything. I want a missing id, whether null or empty string, to drop the entity condition and leave the tenant and DeletedUtc filters in place. I'll fold string.IsNullOrEmpty into the same Where rather than add a separate method or a conditional second Where. That keeps one query path and sorting, skip and take apply unchanged. The doc comment needs to say this too.

The GraphQL side probably needs the entity argument made optional for this to be reachable; that still needs a look. Nearby, the update input's "entity" field is being renamed to customFieldEntityId to match the add input. Tests should cover three things: null and empty id both return every entity's fields for the tenant only, deleted rows stay excluded, and a given id still filters exactly.